Our grid helper for turning a cell into a world position on the X/Z plane is awkward to use. It is a plain static method, it always needs a scale, and it only accepts integer cells. Callers want to write the conversion fluently on a cell. They want to skip the scale when it is one, and to convert fractional Vector2 positions the same way.

Today the class has one method, ToVector3X0Y(IntVector2, Vector3). It is not an extension, so callers have to write the class name. It multiplies X by scale.X and Y by scale.Z, puts Y = 0, and maps grid Y to world Z. The scale's Y component is ignored. There is no unscaled form, so callers pass a unit vector by hand. There is no form at all for Vector2, so positions between cells, such as interpolated or sub-cell ones, need their own code.

I'll add `this` to the existing method and keep its body unchanged. I'll add an unscaled IntVector2 overload and matching Vector2 overloads, with and without a scale, all using the same mapping. The unscaled forms build the vector directly rather than passing a unit scale; the result is the same.

Making the method an extension doesn't break existing static calls. Still, every call site probably needs a look, and some can move to the shorter form.

Tests should pin down, for both cell types, that grid Y lands in Z, that the output Y is always 0, and that scale.Y has no effect.